When a unit's reply fills the reception buffer, its last entry can be cut off mid-value. Parsing then reads it as a complete setting, or fails with an index error when asked for entries beyond the end. Both cases should be reported as malformed entries, with no silent misreads and no crash.

ExtractValues takes results[resultIndex] as it is and splits it on '='. The last element of results is whatever came in before the reply ended, and that may be a truncated group. A cut-off value such as name="LA still splits into two parts, so it passes as valid. An index at or past the end throws IndexOutOfRangeException instead of going through the existing malformed-entry path, the c.Length < 2 branch. My fix is to treat any index from results.Length - 1 onward as an empty string. That sends it into the same malformed handling, so callers probably react as they already do to a missing entry.

I could instead check the last entry for a closing quote. That depends on the value format, so I rule it out; simply never trusting the final group is simpler. I also correct the IsResultValid summary: only a bare "OK" with no space throws. A test should send a reply that exactly fills the buffer and confirm that counts larger than the entries present are rejected, not misread.